The level tests build their scenes in different ways. Some go through a `LevelBits` helper, some through `At` and a `Body` that takes raw floats, and each one hand-sets trigger flags, positions, parents and tags. Damage is recorded on a `Hits` probe. I want one shared set of scene builders on the test base classes, used the same way by every test, so that new tests are short and consistent.

Right now J37_Tutorial makes the button with `Make`, adds a BoxCollider and then sets `isTrigger` by hand. It makes the crane and then sets its position as a separate step. The prefab comes from `LevelBits.Prefab`, and the player is a `Hits` from `LevelBits.Body`. Other tests repeat the same steps with `At(...)` plus manual parenting, tagging and `Engine.Prefab(new GameObject(...))`. That scatter is why the tests read so differently. The base classes should own these steps. `Trigger` takes a name, a position and components, and adds a trigger collider. `Put` takes a name, position, parent, tag and components. `Body` and `Solid` build an actor, and `Prefab` builds a named prefab. Every test can then describe its scene in one call per object.

I'll rewrite this test on those helpers. The button is placed at `Vector3.zero` and the crane at (10, 5, 0) with no parent and "Untagged". The player becomes a `Heard` from `Body("Player", "Player", ...)`. I need to check that `Trigger` really adds a BoxCollider with `isTrigger` set, because TutorialButton probably relies on it. I also need to check that `Heard` works as a drop-in for `Hits` at this test's later asserts. Other tests show it exposing `hits` and `taken`. Every other test that still uses `LevelBits`, `At` or `Hits` has to move too. The tests themselves pin the behaviour: the crane, barrel and player outcomes must stay the same after the rewrite.